The alliance details button decides whether it is enabled using one copy of the join/apply rules, and the click handler checks its own, differently arranged copy. These can drift apart. The button's enabled state and what a click actually does should always follow one shared rule.

Today the details view computes a local `canAction`: no current `playerAlliance`, `MemberCount` below `MaxMembers`, recruitment either `Open` or `Application` with no pending application in `allianceDataSource`, and not `allianceLoading` or `allianceOperationBusy`. `JoinOrApplyToAlliance` repeats part of this in its early return and checks the rest in an `else if` that submits an application only for `Application` status with nothing pending. The logic is the same in substance but written twice in different shapes. Any future rule would have to be added in both places.

I'll move the full condition into one private predicate, `CanJoinOrApplyToAlliance`. The button's `GUI.enabled` and the handler's early return will both call it. Once the guard has passed, the handler's fallback can simply submit the application. Its first branch, which I expect is the `Open` check, still calls `JoinAlliance`. I need to confirm that branch really tests `Open`. If it doesn't, other statuses could wrongly reach `SubmitAllianceApplication`. A test should cover a full alliance, a pending application, a closed status and the busy state, and check that the button state and the click outcome agree in each case.